On devices whose system locale uses a comma as the decimal separator (German, French, Russian and many others), the game misreads or fails on the numbers in its XML data. In FishManager, the experience and gold multipliers, the size tables, the grade points, the size points and the size-probability tables all come from text such as "0.15". That text is parsed with the device's culture. The same data should load to the same values on every device, whatever its language or region setting, so that fishing balance and rewards do not change with the player's locale.

FishManager's setup code reads many comma-separated attribute strings. It splits them and turns each piece into a float with a plain float.Parse. This covers the experience grade and size multipliers that go into PFloat, the matching gold multipliers, and the per-size arrays pSizeOutBase_, pSizeBase_, pSizeAdd_, pSizeView_ and pSizeGetFishProbMulti. It also covers pGradePoint_, the nested pSizePoint_ arrays, and the running-total probability arrays stored in pDicSizeDetail_. Every one of these calls uses the current thread culture.

The cause is simple. The data is written with a period as the decimal point. Under a culture whose decimal separator is a comma, "0.15" either fails to parse or is read with the period treated as something else, depending on that culture's group separator. In both cases it does not give 0.15. Because the list items are already split on commas, a comma separator cannot be the intended format. So the parse has to ignore the device locale.

I will pass CultureInfo.InvariantCulture to each float.Parse here and add the System.Globalization using. Another option would be to set the thread's CurrentCulture to invariant at startup. That would also change how numbers are shown to the player, and it hides the dependency from anyone reading the code. The helpers in XMLManager suggest a different route: routing everything through an attribute getter. Those helpers read whole attributes, though, not the pieces of a split list, so they do not fit these loops. An explicit culture at each call site is the narrowest fix. It matches what the rest of the loading code is getting at the same time: LineData, AreaData, MapData.ParseVector, FishData, FishingManager, GUIManager's ParseRect and colour parsing, and XMLManager's vector getters, which switch to InvariantCulture as well. XMLManager's float TryParse also moves to InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands. Doing only FishManager would leave values parsed inconsistently across files.

Edge cases stay as they are. float.Parse with one argument uses NumberStyles.Float | NumberStyles.AllowThousands. The overload that takes only a provider uses the same styles, so leading signs, exponents and surrounding whitespace parse just as before on a period-decimal device. Existing failure modes also remain. If sNotBaseTemp, sAddTemp, sViewTemp or sProbTemp is shorter than sBaseTemp, the index still throws. pSizePoint_ still assumes five tokens per entry, and a null "prob" attribute still fails at Split. Fixing those is outside this task, and the comment near the size loop already records the length assumption.

The running total in pDicSizeDetail_ is worth a specific check. If only the first element were parsed invariantly, a comma-culture device would get a total that mixes interpretations. Every element needs the same treatment, and the probability loop gets it.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and load a fish XML containing values like "0.15,0.4". It should assert that the multipliers, size arrays and the cumulative probability array hold the same values as under en-US. A prob string like "10,20,30" should still become 10, 30 and 60. The same culture-switched check is worth running against the other loaders that change with this, so a regression in any one of them shows up.